Auction type 67 cannot currently be run through the program's shared trading core. Its lot control does not fit the current base control, which is built around a given lot. It also writes its status text to a field that the trading panel never displays. As a result, the arendator's acceptance or rejection of an investment offer, and the warning to lower a rejected offer, never reach the operator. Auction 67 should be selectable like the other auction types. Its lot should step by 2.5 % of the price, and its messages should appear in the panel's state line, because the operator relies on that line during bidding.

Today `LotControl67` declares no constructor and reads its lot through `this.ЛОТ`, a member it expects to inherit or get from the imported `_67KorpusObjects` and `Auction.Domain` namespaces. Every message it produces is written to `ЛОТ.Info`. That covers the arendator accepting the sum, rejecting it, and `УменьшитьШаг` either showing the "УМЕНЬШИТЕ и повторите!" warning or clearing the text. Its `Initialize` override has an empty body, so whatever setup the base control does is skipped. The `System.Windows.Forms` import is never used here.

The cause is that the shared `LotControl` now receives its `Lot` through the constructor and keeps it in `_lot`. The panel shows a lot's `StateInfo`, and the other part of this work calls `ShowStateInfo` after the arendator buttons, so text left in `Info` is simply invisible. The control therefore needs a constructor that passes the lot to the base. It should write `StateInfo` instead of `Info`, and `Initialize` has to call `base.Initialize()`. Otherwise the 67 lot would start without the common initialisation the other auctions get. The old namespace imports probably become unnecessary once these types live in the shared core. I still need to check that nothing else in this file relies on them.

For access to the 67-specific members such as `ИзменениеШагаРоста`, I'll keep the name `ЛОТ` as a private property that casts `_lot` to `Lot67`. This leaves every method body unchanged apart from the field name. I could also store a second, already-cast field in the constructor, or cast at each use. A second field duplicates the base's state and could drift from it. Casting at each use scatters the same cast over every method. The cast relies on the factory for type 67 always producing a `Lot67` for the lot it hands to this control. If some other path built the control with a plain `Lot`, it would throw on the first message, so the factory wiring needs a look. `ShortMessages67` gets the same typed-accessor pattern over `base.Lot` for consistency.

The order of operations matters for the rejection path. The override runs the base rejection handling first and then calls `УменьшитьШаг`, so the 67 text is what stays in `StateInfo`. A negative `ИзменениеШагаРоста` gives the warning, while zero or positive clears the line to an empty string rather than leaving stale text. The doc comments should name `StateInfo` so they match the code. Alongside this, the grid subclass moves to `BiddersListGrid`/`RefreshBidders`, and the 808 controls gain lot constructors and forward to their base methods.

A test should start a type-67 lot from the registry at a start price of 10000. It should check a step of 250, then place a bid and confirm the price rises to 10250. After "Цена не принята", the panel's `lStateInfo` label should end with "УМЕНЬШИТЕ и повторите!". Ideally it also presses the arendator's yes and no buttons and checks that the accepted and not-accepted sentences appear on the same label.